In the ConductorsAndInsulators lesson, a material dropped into the circuit's gap can't be taken back out with the mouse. The gap's trigger swallows the click, so the learner can't remove copper to put the lamp out, or swap in graphite to compare. Placed materials should be draggable out of the gap again.

Right now Materials moves the "check" object under a new "circuit" blank, places it in the gap, and gives it a trigger BoxCollider. That collider sits on the default layer. When a material rests in the gap, the mouse's raycast probably hits check's box before the material's own collider. The material's QuickDrag then never gets the press, so the placed piece can't be picked up.

Removing the collider isn't an option, because the trigger is what detects a material arriving. So I put check on Ignore Raycast, layer 2. The trigger still fires, and mouse rays pass through it to the material. I expect this also keeps the earlier case passing, where dragging the gap itself leaves it in place. I also update the comment.

The App test should drag copper into the gap, then out onto the floor. It should assert the lamp goes out and tong returns to just above its start. Then shimo dragged into the gap should sit there and light the lamp.